Under Mono, typing a number into a field of the CDMA parameters dialog and pressing Send can send the field's old value. The field visibly shows the typed number, but its Value has not taken it. Send should use exactly what each field shows, and the UI test should reproduce real typing instead of setting Value directly.

Today the test helper `Ui.Set` writes a NumericUpDown's `Value` property directly. That skips the path a user takes: the user types text, and Mono may never commit that text to `Value` before Send is clicked. So the test passes while real use sends stale numbers. I want the helper to set `Text` for NumericUpDown as it does for other controls, keeping `Checked` for radio buttons. The CDMA test then passes strings such as "168", "12", "3" and "250" and expects them to appear in the unit's output.

In `btnSend_Click` I make each of PnOffset, Chip, Subchip and CallDelay parse its own `Text` and assign the result to `Value` before setting `Send`. I clamp the number to `Minimum`/`Maximum`, because setting `Value` out of range throws. Text that does not parse leaves `Value` unchanged.

I choose new numbers rather than reusing 12/3/2, so the test shows the text path really drives the output. The test must still see exactly one "a " line containing the exact PN offset, chip and subchip values, with call delay 250.

Other dialogs that have NumericUpDown fields and are driven through `Ui.Set` probably need the same take-the-text step on their send buttons. I still need to check them.